When the camera fails mid-session, the frame-callback error handler ends the session and schedules an automatic restart after a delay. Two things go wrong. If the user restarts and then stops tracking during that delay, the scheduled restart still fires and tracking comes back on by itself. And if ending the session throws, for example because the session store can't be updated, the failure vanishes silently, since nothing awaits the handler. A stop should keep tracking stopped. Failures while ending or restarting after a camera error should be logged so they can be diagnosed.

OnException in DetectionLifecycle is an async lambda assigned to an Action<Exception>, so the camera service can't await it. Today it logs the frame error, awaits StopStreamingFrames, and if AutoTrackOnError allows, replaces _autoStartToken. It then runs a Task.Run that waits _lastAutoStartDelay and calls StartStreamingFrames. The token goes only to Task.Run, so it can only stop the task from starting. Once the delay is running, cancelling does nothing and the restart happens anyway. That is the first bug. The second is that anything thrown after the first await, such as the store update inside StopStreamingFrames, has no observer and is lost.

My fix keeps the shape of the handler. I capture the token in a local and pass it to Task.Delay as well, so a stop that cancels _autoStartToken ends the wait before StartStreamingFrames runs. I capture it locally because the field is disposed and replaced on the next failure. The whole body goes inside a try. OperationCanceledException is caught and ignored, because a cancelled restart is expected and not an error. Any other exception is logged with the message "Couldn't end or restart the session after the frame callback exception". I could instead check the token after the delay, but passing it to Task.Delay stops the wait right away. Note that when a cancel happens the doubling of _lastAutoStartDelay is skipped, which seems reasonable. I'm also reworking the SendSessionStopReminder message, which currently reads the Minutes component instead of the total.

I'm adding two tests. The first uses reflection to set _lastAutoStartDelay to 4 seconds to keep the test short. It removes the camera directory, waits for the "Active Session Stopped" notification, provides a new camera, starts and then stops, sleeps past the delay, and asserts exactly two starts. The second sets AutoTrackOnError to false and points SessionPersistenceMethods.AppDataPath at an empty temp directory, so the final update fails. It then breaks the camera and asserts that the log contains "Couldn't end or restart the session".